In the spray routine in SceneGame, the local names do not say what they hold. The array of empty-cell colours is called `color`, and the colour picked at random for each bullet is called `index` even though it is an E_CELL value, not a position. This misleads anyone reading or changing the bullet spray. The names should match their meaning, and behaviour must not change.

Right now the method builds a six-entry E_CELL array of empty-cell colours. For each of `cnt` bullets it picks one entry with Random.Range over the array length, pops a bullet from Root, places it at the starter, and calls Spray. That call passes the picked colour, a delay of i * 0.08f and the spray score for i+1. The chosen value is stored in a variable called `index`, which suggests an integer offset into `color`. Someone could easily index the array a second time by mistake. The array itself is named in the singular even though it holds several colours.

I'm renaming the array to `colors` and the picked value to `spray_color`, and touching nothing else. The array contents, the Random.Range bounds, the delay, the score call and the existing Korean comment about matching the weight effect's colours all stay exactly as they are. It is purely local, so no callers change. This matches the similar renames going on elsewhere, such as `_tmp` to `effect_cam` and `socre` to `score`. No new test is needed beyond confirming the build compiles and that spray bullets still appear in the same colour set.